The player-info resource header still checks feature locks through the client-side lock aliases `Context.Lock.PVP_MENU` and `Context.Lock.DP_STAMINA`. Other screens are moving to the server-defined lock menu IDs. Until this header moves too, the CP gem slot, the DP slot and the PvP slot can decide "locked" from a number that no longer matches what the server sends, and the header can show or hide the wrong resource. The header should use the same server lock identifiers as the rest of the client, and its slot layout should behave exactly as it does today.

Today the header decides what it shows from two lock checks. The first is `Context.IsLock(Context.Lock.PVP_MENU)`, which gates PvP. The second is `Context.IsLock(Context.Lock.DP_STAMINA)`, which gates DP, the dungeon stamina. For the CP gem, both locks pick `trs_gem_all_lock` and either one picks `trs_gem_single_lock`. In one branch, a DP lock combined with a PvP lock moves AP into the DP slot. In the other branch, DP is set up only when `DP_STAMINA` is not locked, and it moves up to `trs_pp` when PvP is locked. PP is set up only when PvP is unlocked.

The problem is that these constants are the client's own names for lock IDs. The other screens I am touching are dropping their local enums in favour of `Peltevex.Server.Define.LockMenu`. The map panel, for example, already treats PvP as `LockMenu.PVP` and the gate dungeon as `LockMenu.GATE_DUNGEON`. The player stamina text maps DP-open to `LockMenu.GATE_DUNGEON` in the same way. So the natural mapping is `PVP_MENU` to `LockMenu.PVP` and `DP_STAMINA` to `LockMenu.GATE_DUNGEON`.

I could instead add an intermediate table such as the new `LockId` class. It defines `PvP` and `AreaBoss` from those same two values. Using `Server.Define.LockMenu` directly is simpler here, matches how most of the other call sites read, and keeps this file from depending on a second alias layer. The change is a straight constant swap. The branch structure, the slot-shifting comments and the order of checks all stay as they are, so the only thing that can change is which lock bit gets read.

One edge case is the combined-lock logic. With both locked, the all-lock gem slot is used and AP moves into the DP slot. With one locked, the single-lock slot is used and the slots shift. Those paths have to keep their meaning under the new IDs, and they do, because only the identifiers change. I still need to check that `Context.IsLock` accepts the `LockMenu` constants, presumably as ints. I also need to check that nothing else still reads `Context.Lock.PVP_MENU` or `DP_STAMINA`, since those may be removed along with the other old enums. A test should set each of the four combinations of the PVP and GATE_DUNGEON locks, in both the CP and non-CP header modes. It should then check which transform each resource lands in: the gem variant, DP shifted to the PP slot, AP moved up, and PP hidden while PvP is locked.